In the vertex editor, pressing S to save an obstacle or aircraft outline changes the outline being edited. Once the save runs, the handles on screen no longer sit where the user placed them, so they jump and further editing or a second save starts from wrong positions. Saving should send unit-range vertices to the server and leave the editor's own vertices and handles exactly where they were.

Today the S key handler divides every element of m_EditorVertices by m_DrawSize in place, to turn them into the unit range before building the CreateVertexRequest. But m_EditorVertices is the live editor state, so that division shrinks the working outline down to unit scale. Anything that later reads the list, such as the handles or another save, then works from the wrong numbers. Pressing S twice would divide twice. The clean fix is to convert a copy. I take m_EditorVertices.ToArray(), divide that array by m_DrawSize, and hand the same array to whichever request is built, obstacle or aircraft. The request already took an array via ToArray(), so nothing downstream needs a different type. Multiplying the list back by m_DrawSize after the request would also work, but floating-point round trips could drift the positions, and a copy is simpler.

The test should read the VertexMaker's child handle anchoredPositions just before S and again right after it, and assert they are equal. That pins down that saving no longer disturbs the outline on screen.